When a label's rectangle starts above the visible client area but still reaches into it, the label text is not clipped to stay visible; it gets cut off or drawn partly out of view. Labels partly scrolled past the top should keep their visible portion readable.

The comment in this block says the label is drawn into rect1, and that when its top sits above the client area while still reaching into it, the rectangle is clipped so the text stays visible. The code, however, tests and adjusts rect instead of rect1. So the clipping changes a rectangle that is probably not the one passed to the text drawing, while rect1 keeps its original top above clientRect.Y and the text lands partly outside the visible area. The fix is to apply the same checks and adjustments to rect1: if rect1.Y is less than clientRect.Y and the overshoot is smaller than rect1.Height, shrink the height by the overshoot and move Y to clientRect.Y.

I am changing rect1 rather than pointing the drawing call at rect, because the comment names rect1 as the draw target. Whether rect is used elsewhere and needs its own handling still needs a look. For the edge cases: when the overshoot equals or exceeds the height, the rectangle is left as is, and a top exactly at clientRect.Y is untouched. A test should place a label with its top a little above the client area and check that rect1 is clamped to clientRect.Y with its height reduced by the overshoot. A second test should cover a label that lies entirely above the client area and check that it is not adjusted.